Several local variable names in the tile-management code are misleading. In UpAppTileBGImage and UpSedTileBGImage, the download helper is named as though it were a thread ("singleUpAppThread", "singleUpSedThread"), but it is really a tile picture setter. In the tile lookup, the URI-escaped key is called "unSafeStr", which says the opposite of what it holds. These names make the code harder to read and review. The names should describe what each value actually is. Behaviour must not change; this is a readability cleanup in line with renames happening elsewhere in the project.

In UpAppTileBGImage and UpSedTileBGImage, each call creates an AyncSetTitlePic. It is added to m_AyncSetList so it stays referenced while its work runs. Its Start is called with a completion lambda that removes it from the list and then forwards to the caller's handler if one was given. The local is named singleUpAppThread in one method and singleUpSedThread in the other. Nothing in this code makes it a thread, so I'm calling it picSetter in both methods. Using the same name in both makes it obvious the two methods are the same pattern with a different tile.

The lambda captures this local in order to remove the same instance from m_AyncSetList. That means the rename has to reach the declaration, the Add, the Start call and the Remove inside the closure. If any one of them is missed, the code fails to compile. Pulling the shared body into a helper is tempting, but that is a structural change. I'll keep this pass to names only.

The lookup method escapes the key with Uri.EscapeDataString. It then returns the first active ShellTile whose NavigationUri string ends with "=" followed by that value. The escaped string is the safe form for the URI, so "unSafeStr" is backwards. "escapedKey" matches the existing comment, which already talks about the escaped key. The matching logic stays exactly as it is, including its behaviour when only a prefix of a key matches and the first-hit rule.

Other files are getting similar renames at the same time. Since nothing observable changes, the existing tests should be enough. Still, a test that sets a tile picture and checks the helper leaves m_AyncSetList after completion, plus a key-lookup test with "X-1" against "X-10", would confirm nothing shifted.